The test helper that auto-answers modal dialogs sometimes clicks the same dialog's button more than once. When the button's click handler pumps messages with DoEvents, later poll ticks find the dialog still open and queue another click. This runs the handler re-entrantly and makes tests flaky or wrong. Each modal dialog should get exactly one press at a time, and a new press only after the previous one has returned.

Every 30 ms the poll tick walks the open forms. It answers message boxes by setting DialogResult. For any other modal form it finds a button and queues b.PerformClick through BeginInvoke, so the click runs after the tick returns and any dialog the click opens gets answered too. The trouble is that nothing records that a click is already in flight. If the handler calls DoEvents, the timer fires again while the form is still Modal, and the tick queues a second PerformClick on the same button. I could try to guard with the form's visibility or its DialogResult, but a handler that is still working hasn't changed either of those yet.

So I'll keep a HashSet of forms whose press hasn't returned. I skip those forms in the tick, add a form before queuing, and queue a lambda that calls a small Press method. Press clicks the button and removes the form in a Finally block, so an exception in the handler can't leave the form permanently skipped. If the form stays open after the press returns, a later tick can still press it again, as it does today. Everything runs on the UI thread, so no locking is needed. A test should use a dialog whose button handler calls DoEvents long enough for several ticks, then assert that the handler ran only once.